In the level-up panel, the local that holds the reward icon loaded from the skill sprite folder is called `texture`, but it is a Sprite. The misleading name makes the reward-icon code harder to read. It should be renamed to match its type, with no change in behaviour.

When the level-up panel fills a next-reward slot, it finds the "num" and "Text" children and loads a Sprite with `Resources.Load<Sprite>` from "Texture2D/Main/SkillSprite/" plus `reward.TextureS`. It assigns that to the icon's UI Image only when the load returns something. The local holding the result is named `texture`. That is misleading, because in this area of the code real Texture2D objects are also loaded for boost icons and set on materials, so a reader could mistake one kind of asset for the other.

I will rename the local to `sprite` within this method only. The load path, the null check and the Image assignment stay as they are. Since the name is local, nothing else needs to change. Neighbouring files are getting similar readability clean-ups, such as dropping redundant casts and throwaway temporaries, but I will leave those alone. No test should see any difference. A quick check should confirm that an existing reward icon still shows up and that a missing sprite still leaves the icon's Image sprite unchanged.